The SFX methods in SoundManager copy Instance.sourceSFX into a local listSource variable that is used only once, in the next foreach. This single-use temporary adds noise without adding meaning. The loops should iterate the collection directly, with behaviour unchanged, as part of a wider cleanup of such locals.

Three SoundManager methods share one pattern after the optionProperty.OptionSFX early return. One plays or checks a clip by name, one stops every source, and one returns whether a named clip is playing. Each assigns Instance.sourceSFX to a local listSource and then loops over it, with nothing else touching the local. Iterating Instance.sourceSFX directly in each foreach reads the same field at the same point, so the behaviour stays the same. The same kind of inlining is happening elsewhere in the project, for example the index copy in PoolSpawnManager.PullBack and the link string in the Facebook feed call.

I am keeping this purely mechanical and not touching loop bodies. One ordering oddity deserves a later look. The play and is-playing loops read s.clip.name before checking s against null, so a null entry would throw there rather than be skipped. That needs its own fix and review. A test should confirm that playing, stopping and querying SFX behave as before, including with SFX turned off in options.